Several source files carry `using` directives for namespaces they no longer reference, including Infragistics UI namespaces and assorted TELTANEX.VALRIBEX namespaces. This clutters the code and hides which assemblies each file depends on. Remove the unused imports without changing any behaviour.

This file imports `TELTANEX.VALRIBEX.Components.Views` and `Infragistics.Win`, but nothing in it appears to use a type from either namespace. Stale imports like these make the file look as if it depends on the Infragistics WinForms library and on the Views namespace. That probably gets in the way of any effort to find out where Infragistics is really used. Other files have the same leftovers, such as `Infragistics.Windows.Ribbon`, `Infragistics.Windows.DockManager`, `Componentizer`, `Wizard` and `UpdaterClasses`. I'm cleaning them up together rather than one file at a time.

I'm only deleting `using` lines. The aliases `ISupportLayout` and `MenuCommandService` stay exactly as they are. One risk is an extension method or an ambiguous type name that silently resolves through a removed namespace. The compiler would catch that as a build error, so a clean build plus the existing tests is the check. No new test is needed, because behaviour does not change. Project references to Infragistics assemblies still need a separate look before anyone drops them.